The end-to-end tests send scores only through a plain HTTP proxy, but score submission is moving to HTTPS, so the tests no longer reflect what the game really does. The tests should drive the game against the local score server over HTTPS, trusting that server's certificate. The language test should also cover Chinese alongside Polish and the English fallback. The expected email in the player-data test should become the plain example address.

At the moment `Game` accepts a `proxy` string and puts it in `HTTP_PROXY`, or a dead address on port 9 when none is given. It strips `http_proxy` and several other proxy variables from the inherited environment. Once the game posts scores over HTTPS, `HTTP_PROXY` stops mattering. The game then needs `HTTPS_PROXY` to reach the local `ScoreServerProcess`, and it needs to trust that server's certificate. So I want `Game` to take the `ScoreServerProcess` itself instead of a bare proxy string. From it, `Game` sets `HTTPS_PROXY` from `mProxy` and points `SSL_CERT_FILE` at a certificate file that sits beside the server's scores file. When there is no server, the dead port-9 proxy stays, so the error-and-retry paths still fail the same way. I should remove `https_proxy` from the inherited environment, in place of `http_proxy`, so the lower-case form cannot override the value. Passing the whole server keeps call sites simple and keeps the proxy and certificate together.

Every caller that passed `proxy: server.mProxy` switches to `server: server`. That includes `ScoreIsSentAgainSixtySecondsAfterAnError`, where `server` may be null. I still need to check that the score server really writes a certificate at that path, probably one issued for an example host. In the player-data test, the expected email becomes "bob@example.com". I'm adding a `zh_CN.UTF-8` case that prepares `LocalizationChinese`, so Chinese is covered as well as Polish and the fallback to English.